Two tests in this test class, SampleUnitsAreStoredWithTheInspectionAndItsObservationsPointAtThem and SampleUnitsAreAddedFromTheUpdateWindowsTab, each open with the same thirteen-line script. It sets up a SEGMENT inspection type that observes by sample units, then begins a water main inspection on service 801 with a first sample unit, SU1. Having two copies means any change to that setup must be made twice and can drift between them, and readers have to diff the blocks to see that they match. Define the shared setup once. Each test should still run exactly the same script and assert exactly the same things.

Today both sample-unit tests call HostRun.Script with one long inline argument list. Both lists begin with the same sequence. It opens the ServiceInspectionTypeSetupApplet on 10, selects the root node, adds a SEGMENT inspection type with ddbObservations set to SampleUnits, saves it and closes. It then opens the WaterMainCreateServiceInspApplet on 9, picks ServiceTree 801, moves past the first page, sets ebInitiated to 2026-11-02 and adds sample unit SU1. Only after that do the two tests differ. The first adds SU2, records an observation against it and finishes. The second finishes straight away and then adds SU2 from the update applet's sample units tab.

The class already uses this pattern. There is a static Created string array, and a Run helper that concatenates Created with extra lines and hands the result to HostRun.Script. I'll do the same here: a static readonly string array, SegmentInspection, with a short doc comment saying what state it leaves behind. Each test then calls HostRun.Script with SegmentInspection.Concat(...) over its own remaining lines, converted with ToArray. That matches the existing Run helper.

I considered adding a second helper like Run that takes params, which would read a little more neatly. A new method adds surface, though, and only two callers would use it. Inlining the Concat keeps the choice of starting script visible in each test. Extending Created is not an option, because these two tests deliberately do not start from the Created state; they call HostRun.Script directly rather than Run.

The main risk is changing behaviour by accident. The shared array must keep the same order, and it must end at the SU1 add line, because the next step differs between the tests. The first test's next line is the SU2 add on the create applet; the second test's is Next1Button. Anything moved into the array has to be identical in both tests today, and I will check it line by line. The assertions have to stay untouched. They depend on the resulting keys: InspectionKey 4, the update applet opened on 4, and the key=3 row. Those keys come from the sequence of inserts, so any reorder would silently shift them.

Nothing outside this test file needs to change. HostRun.Script takes a string array, so passing the concatenated array compiles the same way the Created-based Run helper does. The class presumably already imports System.Linq, since Run and the DataStore queries use Concat and Where. The array is static readonly and never written to, so sharing it between tests carries no cross-test state.

The tests themselves are the check here. Both should still pass with their current assertions unchanged. The first expects the grid row for SU2 with comment Spalled, and stored units SU1 and SU2 for inspection 4. The second expects the added row with gcArea=400 and two stored sample units for inspection 4. If either one's keys or output shift, the shared prefix no longer matches what that test ran inline.